The generated Word report with pyramid sections puts each table inside a text run. That is not valid document structure, so Word may complain about the file or show the tables wrongly. Each table should be a normal block in the document, with the order kept as it is: the heading table, the risk-factor tables, and each group's pyramid after its own table.

Right now, in three places, the table `t` is appended to the run `r`. That run goes into paragraph `p`, and `p` is inserted before `xelement.Parent`. These places are the flush before a new group starts, the heading table built for the pyramid, and the final flush after the loop. So each `w:tbl` ends up nested inside a `w:r`, but a table may only sit at block level, next to paragraphs. The fix is to insert `t` directly with `xelement.Parent.InsertBeforeSelf(t)` and then insert `p` in the same way. Each `InsertBeforeSelf` places its element right before the anchor, so the table comes first and its paragraph follows. The order stays the same and the table is no longer inside a run. The paragraph also keeps a table from touching the next block. I keep `t = null` and `isPyramidDraw = false` as they are, and I update the comments so they no longer say the table is flushed into a paragraph.

I also need to check whether any other `r.Append(t)`-style nesting exists elsewhere in the project. A test should run the output through an OpenXML validator and assert that no `w:tbl` has a `w:r` ancestor. It should also check the sibling order: heading table, its paragraph, then each group's table followed by its paragraph, including the last group, which is written after the loop.